When a resource pool list view is refreshed and the server returns a list with no pool elements, the view keeps showing the pools from the earlier read. An empty server response should clear the list, so callers do not act on resource pools that are gone.

PopulateFromSchemaObject casts the incoming data to ResourcePoolListType. When its ResourcePool array is non-null, it builds a fresh _resourcePool array and converts each element with SchemaConvertable.ConvertFromSchemaObject. When the array is null, which is how the wire list comes through with no pool elements, nothing is assigned. The old array stays in place, and AfterUpdateFromServer runs as if the refresh had succeeded. The existing comment even describes this keep-the-old-array behaviour. That is the bug: a view reused across refreshes goes on reporting pools the server no longer lists.

The fix is an else branch that sets _resourcePool to null. I choose null over an empty array so the state matches a view that was never populated. I still need to check whether the getter or its callers handle null, or whether they expect an empty array. The comment has to change to say that an empty list now clears the pools. A test should populate the view with some pools, refresh it with a null ResourcePool, and assert that the earlier pools are gone and AfterUpdateFromServer still runs.